Placing a new shape on the board cannot be undone. Today the command builder returns no command for an AddShape action, so nothing goes into the board's undo history. A newly added shape should undo and redo just like any other new object.

ActionCommand switches on the action type and builds a command for each case it knows. For NewObject, it fills a dictionary with the object under "SelectionShape" and registers a command with the current board's CommandManager. AddShape has no case, so it falls through to the path that returns null and registers nothing. That leaves added shapes outside the undo history. An added shape is a new object already on the board, which is exactly what NewObject describes. So the simplest fix is to stack AddShape as a second label on the NewObject case rather than write a parallel branch that would have to be kept in step.

I also need to rewrite the summary comment. The old wording says null comes back for objects that are not strokes, lines or shapes. That limit really belongs to ShapeProperty, so the comment should say so. Callers that raise AddShape probably need a look, to make sure they don't also register a NewObject for the same shape and get a double undo step. A test should add a shape, undo it, check the shape is gone, then redo it and check it is back.